The return-to-start test in the battle job tests does not really exercise returning. Right after entering the battle zone it turns auto battle off and presses Return while the hero is still standing on the start point. A return that does nothing, or that never moves the hero, could therefore still pass. The test should first move the hero a noticeable distance away from where it started, and only then trigger Return, so the check really covers the hero being brought back. Separately, the zone test and the return test repeat the same long setup for reaching the battle zone, and that should be shared.

Right now the return test, started under the nickname "J13Return", runs the same eight steps as the zone test ("J13Zone"). It begins a hero, sets the level to 60 with the "@hlevel 60" admin command, waits until p_level is 60, and then clicks through StartButton, the PVP world map entry, MissionItem[1], the confirm OK button and the select-skill OK. It then waits for BTN_Return and for the room state to be Run. It records hero.p_Position as start, switches auto battle off and clicks Return straight away. The hero has not moved yet, so a later check against start would hold even if Return did nothing.

To make that check mean something, the hero has to be away from start before Return is pressed. The test harness already supports "press <path> x y" and "release" through Commands.Execute, as the zone test's press on BattleStateInfo shows. Holding the virtual pad at Battle + "VirtualPadPosL/VirtualPad" with an offset of 0 80 should push the hero upward. I then wait with RunUntil until the hero is more than 2 units from start, with a 10-second limit, and release the pad before clicking Return. Waiting on a distance works better than waiting a fixed number of frames, because walking speed and frame timing can vary. The release also matters: if the pad stayed held, it would keep pushing the hero during the return and could work against it.

The ordering is important. Auto battle has to go off before the pad is pressed, otherwise auto could clear the zone or move the hero on its own. The existing comment already says why auto is turned off. Two units is a small threshold, but it is probably enough to tell "moved" apart from "never left". I am not sure whether the pad's 0 80 offset lands inside its active radius, or whether the RunUntil overload with a timeout fails the test or simply stops waiting. Both still need a look in the harness. If it only stops waiting, a pad that never moves the hero would leave the test no stronger than before.

Since both tests need the same level-60 entry into the battle zone, I'm pulling it into one static helper that takes the nickname, called ToBattleZone and placed next to the existing ToBattle. It sets up the hero, raises it to level 60 and enters the second row of the PVP list. Each test then only waits on the UI element it cares about, BattleStateInfo in one and BTN_Return in the other. I'm keeping the helper separate from ToBattle because the level 60 and the mission row are specific to this zone.

What the return test should pin down is that the hero really walks away from start before Return is pressed, and that the gauge flow then runs from that displaced position. The later assertions, which I am not changing here, then check that the hero really comes back.